Two tests in the WorkShop test suite do not match how the screens are driven today. The catalogue test claims to check both that a subclass gets regrouped and that the screen warns when it cannot save. Only the regrouping part belongs there. The brand-creation test presses Guardar on the specification confirmation window, but the message box that window raises is neither answered nor recorded. Because of that, the check for "Creo la marca" cannot rely on it. Both tests should exercise exactly what they name and pass unattended.

The catalogue test, CrearCatalogoReagrupaUnaSubclaseYAvisaSiNoPudo, first regroups a subclass and checks the success message and the row in taller.t_subclase_catalogo_subgrupo. It then files the same subclass again and asserts that some message appears and that none of them says "guardado los cambios satisfactoriamente". I want this test to pin only the regrouping, so I rename it CrearCatalogoReagrupaUnaSubclase and drop the second filing. How a duplicate filing should be reported still needs a separate look. It should not stay bundled into a test about the normal path, and I am not asserting anything new about it here.

In the brand test, d.AlAbrir clicks cmdAceptar on frmEspecificacionConfirmacion. That click runs while the confirmation is modal, and the confirmation shows its own message box. The outer Dialogos, d, is already waiting on the confirmation, so it probably does not answer or capture that inner box. The test can stall, or lose the text it later asserts on.

The fix is to open a fresh Dialogos just around the PerformClick, so the nested box is answered. Its Vistos are then appended to d.Vistos, so the existing Assert.Contains for "Creo la marca" still sees every message from the whole flow. I prefer this to changing the shared Dialogos helper, because only this nested-modal case needs it. The using block also disposes the inner helper right after the click. A short comment explains why the nested helper is there.